When the desktop program starts against a running service, its window should take the service's settings as they are, write none of them back, and show the service's recent events, the last two hours' worth, in both the dashboard history panel and the expanded event log. Events the service hands over at startup should not be missed. This start-up behaviour needs to be checked end to end with the real window, not just with data collection brought up on its own.

Today the MainHub constructor brings up data collection first. It initializes the wrapper, waits for the advanced settings stream, initializes the settings, sets the UI culture and primes the LogManager, and only then builds the dashboard, details and history views. The history panel draws only entries that arrive once its handle exists. So events delivered while the window is still starting probably never appear. The plan is to build the views the read thread feeds first, force dashboardView.historyControl1's handle into existence, and only then start data collection and read the settings. The old comment warns that the pages write their values back, so the settings must be in place before the pages fill from them, or the service would see writes it never asked for.

To test this for real, HubFixture now runs MainHub on an STA thread of its own through Application.Run, once HubPeer has written its settings. It waits 5 s, longer than the 3 s flush delay, then asks the peer how many settings writes it received. My new test checks that the hub started, that DatabaseMgmtDeleteDays is 90 and HumiditySensor(1).UpdateRate is 2, and that the write count is "0". It also checks that exactly two temperature warnings appear in the dashboard history and in the log's alerts_entries, which I reach by reflection. The peer answers only with events inside the two-hour window, so two is the exact count. Every read of the window's views goes through Hub.Invoke and is polled with Eventually. EventLogTests must now use the hub's own log, so it filters to its own ids.